In the leaderboard subcategory list layout, the starting vertical position for each row is stored in a variable whose name says it is an X coordinate. It is actually computed from PanelRect.y and the panel height. The misleading name makes the row-positioning code hard to read and easy to misuse. It should be named for what it is, with no change to how the layout looks.

In LeaderboardSubcategoryHandler, the list-building code computes `textXstart` as PanelRect.y + PanelRect.height/2 - 3 * scale. That is the vertical top from which rows are laid out. Each row's `textYcurr` is then that value minus heightPerText * j. The name suggests a horizontal offset, but the value only ever feeds Y positions. Horizontal placement comes from PanelRect.x and sideX. CompletedGamesScreenHandler had the same confusion, with `textYstart` holding PanelRect.x and `textXstart` holding the Y top. I'm renaming those there too, so both handlers use the same vocabulary.

I'll rename the variable to `textTopY` and update its single use inside the loop. This is purely a rename. The arithmetic, the loop bounds on NumPerPage and MaxNum, and all widget creation stay identical. There is no behaviour to test beyond confirming that the rows still render in the same positions. A quick visual check, or an existing layout check if one exists, is enough. I should grep the file for any other reference to the old name before finishing.